A Fivetran connection that is loaded from a stored database row gives back a connection string whose API secret is still encrypted. Calls made with it then fail. The connection string should carry the plain secret, so that stored Fivetran connections work the same as ones that are configured directly.

Right now GetConnectionString passes ApiSecret?.Value straight to FivetranConnectionsSupport.SerializeConnectionString, along with ApiKey and GroupId. When the connection comes from SetConnection on an IImportDatabaseRow, the secret probably arrives from PasswordEncrypted, so the value is ciphertext and IsEncrypted is true. The serialized "apiSecret" then holds the encrypted text instead of the real secret. I'll decrypt it at this point with SimpleAES().DecryptString, but only when Value is not null and IsEncrypted is set. A secret that is already plain, or that is missing, goes through unchanged. I'm decrypting at serialization rather than in SetConnection so the stored form stays encrypted on the object and only the outgoing string holds the plain value. How SetConnection maps the row fields still needs a look.

The test should build a row with Name, User and an encrypted PasswordEncrypted. It should call SetConnection, then parse the JSON and check that apiKey, apiSecret ("secret1") and group all match. A DispatchProxy stub for IImportDatabaseRow covers the properties the test doesn't set.